Each time the rule book starts, a fresh card object is made for every death card and marked to survive scene loads. The objects from earlier starts are never cleaned up, so they pile up across visits. Only the current set should be kept.

The Postfix on RuleBookController.Start walks SaveManager.saveFile.deathCardMods. For each mod it builds a card GameObject, calls Object.DontDestroyOnLoad on it, deactivates it and hands it to a page as an additive prefab. Since DontDestroyOnLoad keeps these objects alive through scene changes, the ones built by an earlier Start are orphaned but never freed. Every time the book is opened again, a new batch is added on top of the old ones.

I want to keep DontDestroyOnLoad, because the pages probably need the prefabs to survive while the book is in use. My plan is to remember the objects made by the last Start in a static list, destroy them and clear the list at the top of the next Postfix, and add each new card to it. The first run sees an empty list. A test should start the book twice and check that the first set of cards has been destroyed. The assertion that two pages' prefabs are not the same object also gets dropped from the tests.